A level that has no obstacle, animal or egg goals should be able to leave those goal lists out entirely. Today, leaving them out crashes the game when the level starts, when the goal reminder is shown and when the lose screen lists failed objectives. Such levels should load and play normally, and the objective panel and popups should simply show the goals the level does have.

Right now every consumer of FCLevelData assumes breakObstaclesObjectives, collectAnimalObjectives and collectEggcellentObjectives are always present. The scene setup in FarmGameScene reads breakObstaclesObjectives.Length to size its copy. The goal reminder and lose screen popups loop over Length or check Count directly. So a null list throws. LoseScreenPopup already has one null check on the blocker block, but it comes after the loop that reads Length, so it never gets the chance to apply. I want a missing list to mean "no goals of that kind". In the scene I substitute an empty array, so the copy and everything downstream keep working unchanged. In the popups I guard each loop and Count check with a null test, and I drop the stale comment about the ordering.

The test drives every level through to the lose popup. It should pin this down by nulling all three lists on level 4 (the grass level) before the loop. The level must still start and show its move count. Its objective panel must pick the goalWithSlots frame matching only the goals it really has. The test's own goal count also needs null-aware reads, so that missing lists count as zero. I'd also keep an eye on the animal-failure helper. It appends on every call, and I'm not changing that here.